In the season mission panel, when fewer than two missions match the player's grade, the first or second mission slot keeps a stale mission from an earlier draw, or is null on the first run. Clicking such a null slot throws when the explanation label is set. Empty slots should simply not be selectable, and old missions should never reappear.

The method that fills missionList builds the grade-matched missions into slots 0 and 1 by walking seasonMissionTableMap. It then draws slot 2 at random from tempArrayList, which holds the grade-100 missions. Nothing resets missionList first. If fewer than two missions match, the unfilled slots keep whatever they held from the previous run, or stay null if there was no previous run. SelectMission then copies missionList[index] into selectMissionTable and reads selectMissionTable.explain, which throws on null. Before that it has already played the sound and enabled step2Button.

I'll clear slots 0 and 1 at the start of the fill so a short draw leaves them null instead of stale. In SelectMission I'll return early when the slot is null, before the sound, the button enable and the assignment. That way a click on an empty slot changes no state. I prefer this to guarding only the explain access, which would still leave the step-2 button enabled with a null selection. The existing comments about slot behaviour need rewording to match. The empty draw from tempArrayList when no grade-100 mission exists is a separate issue and stays as it is. A test should fill the panel with zero or one grade-matched mission. Selecting an empty slot should then neither throw nor enable step2Button, and a refill should not bring back earlier missions.